Some code comments still use informal names ("Loro-side", "Vostro-side", "HVU") that match nothing in the code. A reader cannot tell which processor types or EBICS order type they mean. The comments should use the identifiers the code actually checks, so the linking rules and download fallback are readable.

In the exchange file reading code, the comment above the partner lookup talks about Loro-side and Vostro-side files. The condition under it tests whether linkedFolder.ProcessorType is ProcessorType.Compta or ProcessorType.Nmc. Nothing in the code is called Loro or Vostro, so a reader has to guess which types fall on which side. I want to say it directly: Compta and Nmc files link to every folder of another type, and SalaireXml and CreditXml files link to Compta and Nmc folders. The note about the removed flag limiting partners to this machine's folders stays as it is. Before I commit to that wording, I need to check both branch bodies to confirm the rule really is this, and that SalaireXml and CreditXml are probably the only other types reaching the else path.

The same kind of drift shows up elsewhere. The EBICS download helper says "HVU" in comments, but it checks EbicsOrderType.Archive_AllPaymentResults, so those comments get the enum name too. These are comment-only edits with no change in behaviour, so no new test is needed. Existing tests only need to keep passing.